Saving and loading editor defaults has two faults. When an element has fields that are neither result fields nor domain element fields, the saved names and types drift out of alignment. Loading also crashes if the saved defaults name the same field twice in one category. Both should just work.

In the saving loop, every field's name goes into fieldNames. A type goes into elementAlternativeTypes only when the field is an IResultField or an IDomainElementField. The two lists are paired by index, so one field of any other kind adds a name with no type, and every later name lines up with the wrong type. I could add a placeholder type for those fields instead. But then the load side would have to know how to read and skip a placeholder. It is simpler to add the name only inside the two branches that also add a type. That keeps the lists the same length by construction, and fields with nothing to save just drop out.

In the loading code, commonCategories[category].Add throws when one category holds a duplicate name. Using the indexer instead lets the last entry win and stops the crash. I should probably check how the saved defaults are read elsewhere, to be sure nothing depends on those skipped names. Two tests would help. One saves an element that mixes an unrelated field kind with result fields and checks the name and type pairs. The other loads defaults with a repeated name in one category and checks that the last entry is kept.